Adding a second warehouse through the Warehouse setup form does not save correctly on Mono. On Windows, typing the new company name and pressing Apply and then Save All stores the record. Under Mono the values typed into the boxes never reach the underlying row. The new warehouse should be saved with its suggested id, its name and its defaults on both platforms, and the existing warehouse should be left unchanged.

In the Warehouse form's apply path, the code relies on WarehouseBindingSource.EndEdit() to push what the user typed in the bound text boxes into the current row. On Windows, EndEdit writes every binding back. On Mono it writes none, so the newly added row keeps whatever it started with, and the company name the user entered is probably lost. The fix is to go through WarehouseBindingSource.CurrencyManager.Bindings and call WriteValue on each binding before EndEdit. This works the same way on both platforms and costs nothing on Windows, where the values are already in the row. It belongs inside the existing Try, so a failed apply still clears the add flag and does not bump vp_KeyIDCount.

I want a test that follows the real user flow. It starts from a fresh database and logs on. It clicks CmdAddNewRec and expects "002" to be suggested. It tabs out of C_sysidTextBox and checks that C_companyTextBox is enabled. It types "North Warehouse", presses Apply and then Save All, and closes the form, answering "Yes" and "OK" for exactly two messages. It then reloads the table with WarehouseTableAdapter and checks several things: the ids are "001,002"; the new row's c_selname is "002,North Warehouse"; c_wocounter is 120; c_curtprd is "01"; c_holdsys is set; and warehouse 001 is still "Main Warehouse". The c_selname check proves the typed text really reached the row. The check on 001 guards against the write-back landing on the wrong record.